A joiner that has encryption settings and a pinned host certificate can meet a host that offers no encryption at all. It should refuse that host with a clear status that says so, and not join in clear text. Otherwise a pinned connection could quietly degrade.

The chat test already covers the pinning case. Once the joiner has pinned the host's certificate, a host that comes back with a different one is refused, and the status contains "HOST CERTIFICATE CHANGED". What it does not cover is a host that offers no encryption. My guess is that the join path then negotiates plain text and joins anyway, because the pin is only checked when a certificate is presented. I want that case to end the join as well, with a status containing "offers no encryption". It should not count as a different certificate or as a silent fallback.

The check belongs on the joiner's side at the point where it learns what the host offers. It has to fire before the host registers the joiner as a peer. The test reuses the same joiner and its settings. It hosts a Plain() session on a free port, joins it, and waits until the joiner is no longer joined. It then asserts the status text and that the plain host's PeerCount is 0. That last assertion pins down that the refusal happens before the joiner is admitted.